Two of the Domino test classes each carry their own private copies of the same menu and reflection helpers. These helpers select a menu entry by its text, read a non-public field, list menu entries, read a message box's text and list a play field's players. The copies are identical and have to be kept in step by hand. I want one shared set of these helpers that every test class can call by the same short names, as it does now. No test's behaviour should change, and new test files should be able to use the helpers without copying them again.

Right now this test class defines private static copies of Choose, Get, Entries, Message and Players. Another test class has word-for-word duplicates of the same methods. Choose casts the harness's input screen to a MenuScreen and looks up the entry by text, asserting that it exists. It then reads the "selectedEntry" field and presses Down the wrapped number of times before pressing Enter. Get walks up the base types to find an instance field, public or not, and throws MissingFieldException if it finds none. The other three are thin casts over Get. The duplication is the only thing wrong; the logic itself is fine.

The natural home is GameHarness, since Choose already depends on it and every test builds one. I'll make the helpers public static there. GameHarness then needs System.Collections and System.Collections.Generic for IEnumerable and List. It also needs whatever else Choose and Get rely on: Keys, Assert, BindingFlags, the menu and player types. That still needs a look.

A shared base class for the tests is the alternative, but it forces an inheritance relationship the test classes don't need. Turning the helpers into instance methods on the harness would mean rewriting every call site. Adding `using static Domino.Tests.GameHarness` to both test files instead keeps calls like Choose(harness, ...), Get(menu, ...) and Players(...) compiling unchanged.

The helpers that stay local, such as Title, the message-reading one and Hand, keep calling Get and will resolve to the shared one. I need to watch for name clashes: any local method with the same name and signature as a shared one would take precedence and hide it. That is why all five copies go from both files at once. Some usings in the test files, such as System.Reflection, may become unused but are harmless. No new test is needed. The existing network and menu tests should all still pass, which shows that the shared helpers behave exactly like the old copies.